The range picker now writes a selection on another sheet with the sheet name in quotes when the name contains anything other than letters, digits or "_", as in 'My Sheet'!A1, which is how Excel writes it. The address check and the formula parsing do not recognise that form, so such an address is rejected or broken into pieces. Both should accept a quoted sheet name, including an apostrophe doubled inside it. Separately, the integer field rejects a signed number such as "-5" or "+12" while still accepting a lone sign. Signed integers must be accepted.

The address validator matches the input against a pattern whose optional sheet prefix is only letters, digits and underscores followed by "!". It then requires exactly one match that covers the whole string. A quoted name such as 'My Sheet'!A1 cannot meet that, so it fails. The two formula tokenizers use the same prefix in their address and range alternatives. Given a quoted sheet they probably split the text into loose words and a bare cell reference, so the sheet is lost. Now that the picker produces quoted names, all three patterns have to take a prefix that is either the plain name or a quoted one. Inside the quotes, any character other than an apostrophe is allowed, or a doubled apostrophe, so 'O''Brien'!$B$2 is read as one address. I am widening the existing prefix rather than stripping quotes before matching, because the tokenizers must return the address text exactly as written.

The integer check has a different cause. The pattern lists the lone sign first. With leftmost alternation, "-5" therefore matches "-" and then "5", two matches in all, and the count check rejects it. Putting the signed-number alternative first lets "-5" match once. The lone-sign alternative is kept so that "-" on its own is still accepted while the user types.

The new groups shift the group numbering in each pattern. The validators look only at the match count and length, but I still need to check whether anything reads numbered groups from the tokenizer matches. The range part after ":" keeps its unprefixed form, which fits the way Excel writes Sheet!A1:B2.

A test should pin down the following. "-5", "+12" and a lone "-" pass the integer check, and "5-" still fails. 'My Sheet'!A1 and 'O''Brien'!$B$2 pass the address check. A formula containing 'My Sheet'!A1:B5 yields that whole text as a single address token. Unquoted names such as Sheet1!$B should keep working as before.